Downloads started from a window raise their Status, DataArrival and ErrorMessage events on a background thread, and the handlers fill the window's lists and labels from there. Controls are touched off the window thread, so rank and comparison lists and what gets exported from them cannot be relied on. When a download starts from a window, its results should reach that window on the window's own thread. Stop on the status dialog must still work. Exports of the rank lists should carry the list's exact column headers.

Today WebFetcher always starts a new background thread, ObjThread, for each URL, and its own summary tells handlers that touch controls to marshal to the UI thread themselves. That puts the burden on every handler that fills lstGoogleRank or the compare list, and any handler that forgets works on controls from the wrong thread. The doc comment points to adding an Invoke to each handler. I would rather fix it once in the fetcher. If SynchronizationContext.Current is set, meaning a window called it, I post Start to that context and return, so the download and every event it raises run in the window's message loop. Callers without a context still get the background thread, set IsBackground as before, and I rewrite the summary to describe both cases.

The cost is that a posted download runs inside the message loop, so a click on the status dialog waits until the download in progress ends. The keyword popularity test in MainWindowTests cannot wait on lblDetails and press cmdStop in between. It has to queue the Stop press behind the task's first download, as a real click would. So Ui needs a Post helper that calls BeginInvoke on the window thread. The test still checks that lblStatus reads "Getting Keyword Popularity" and that the main window ends up enabled.

The list tests should pin what the user sees. The CSV export is checked for exactly "Keyword / Phrase,Total Results,Page,Rank" with no text stripped first. The HTML comparison export must contain the "Google Rank" header and a rank cell of 1. The column-click sorting test clicks mnuToolsRMGoogle before filling lstGoogleRank, probably so the list is set up the way the rank tool leaves it before its headers are read.